The key resolver always connects to the company database as HZS_User with the placeholder password YOUR_PASSWORD, whatever IdeaBlade.ibconfig next to the application says. A site that uses its own SQL login cannot connect without rebuilding the code. The resolver should take the user and password from the first rdbKey connection in IdeaBlade.ibconfig. It should still take the server from the registry Instance value and the catalog from CompanyID. A test should prove that a login edited in the settings file reaches the connection string.

Today MyDataSourceKeyResolver reads CompanyID and Instance from the registry key the add-in writes. It appends ";Initial Catalog=" plus the company, then appends a fixed ";User Id=HZS_User;Password=YOUR_PASSWORD". The trace masks only the literal YOUR_PASSWORD. So the only way to change the login is to change the code. IdeaBlade.ibconfig, which the add-in already reads for the Instance, holds the login that should be used.

I'll load IdeaBlade.ibconfig from the application's base directory with the XML resolver turned off, and take the connection text of the first rdbKey element. I'll parse it with a DbConnectionStringBuilder rather than splitting on semicolons, because the builder handles quoted values and matches key names without regard to case. "User Id" and "Password" then come from the builder. Because the password is no longer a known literal, the trace has to replace the whole "Password=..." fragment with "Password=encrypted". Only the traced copy changes; the RdbKey keeps the real string.

In Part004Tests I'll add a fact that rewrites the shipped ibconfig beside the tests, swapping the HZS_User/YOUR_PASSWORD login for Clerk/Secret7. It sets CompanyID and an Instance of "Data Source=127.0.0.1", then creates the non-public resolver through reflection and calls GetKey("HMS", company). It asserts the exact string, with the Instance first, then the catalog, then the edited login. The finally block must restore the file and delete the registry key, so later tests see the shipped settings. If the shipped file ever stops containing that exact login text, the Replace does nothing and the assertion fails loudly, which is what I want. The file header comment also needs to mention that the login now comes from the ibconfig.